Two A35 tests in Applets2Tests each build the same A35 controller fixture by hand. This includes joining it to the screen, filling pack 0 with one-digit sums, and wiring the blocs, blue operations, input operation and help objects. The only difference between them is the number of fase-0 attempts. This duplication makes the tests long and lets the copies drift apart. Each test should get this setup from one shared place.

Right now the notification test and the plain A35 sum test each do the same setup by hand. They create an inactive A35Controller, call screen.Join(controller, 0, 9, 2, 2), build a PackInfo through reflection (Add type, operand sizes 1, 1, 2, operations (1,1) and (2,2)), set _fase0Attempts, and then assign _packsInfo, _blocs, _blueOperations, _bloc0Operation, _inputOperation and the five help GameObjects. The notification test uses 1 attempt and the other uses 0. The other test also keeps the InputOperation in a local named input so it can drive the answers later. I'll move all of this into one private static helper in the partial class, next to the other builders such as the feedback one. It will take the screen and the fase-0 attempt count and return a tuple of the controller and the input operation. The sum test deconstructs both values, and the notification test discards the input.

A plain shared field or a setup method would not work here, because each test makes its own Screen with different codes and needs a different attempt count. A parameterised factory fits those needs. The helper has to leave the controller inactive. The sum test still activates it itself after setup, and the notification test wires its container before anything runs, so the activation order stays with the callers. No test assertions change. Both tests should behave exactly as before, so running them unchanged is the check.